When the battle starts and the stage (the meeting room model) loads, the battle's controller, its camera and its 2D status overlay are destroyed along with the old scene, and the fight breaks. They need to stay alive across the stage load and go away cleanly when the battle finishes.

Right now ActionMain's Awake only sets the instance and adds a PhotonView and ActionRPC. The object, along with ActionCamera and Action2D, lives in the normal scene lifecycle, so a stage load wipes it out mid-battle. The simplest fix is to mark each of the three objects as persistent in its own Awake through Dorbetor.Scene.DontDestroyOnLoad, which is probably a wrapper over Unity's call. I'd rather do that than re-create them after the stage loads, because that would lose the RPC components and the battle state held in the singletons.

Persistence moves the cleanup onto us. The finish path already clears players, so it should also destroy the Action2D and ActionCamera objects, null-checking their getters in case one never spawned, and then destroy ActionMain's own gameObject. A test should load a stage mid-battle and check that all three objects survive. It should also check that nothing is left over after finish, so a second battle doesn't find stale instances.